When a footballer is sent off for a second yellow card, his shirt never shows the red card. This happens both in live viewing and when a half is dragged past the booking. Anyone watching cannot tell from the pitch that he was sent off. A second yellow should show the same red card as a straight red.

In this file, the live event handler switches on the event type. YellowCard sends "ShowYellowCard" to the player found by GetPlayer, and RedCard sends "ShowRedCard". The loop that replays collected events onto transforms has the same two cases. SecondYellowCard is in neither switch, so a sending off by second booking changes nothing on the shirt. The shirt-event collector elsewhere also deliberately leaves second yellows out, so dragging through time never delivers them here. I'll let SecondYellowCard fall through into the RedCard branch in both switches. I won't add a separate puppet message, because the visible outcome is just the red card. I also need to stop the collector excluding second yellows and fix its comment. The replay viewer needs the same fall-through in its switches, plus a listener registration for SecondYellowCard.

A test should drag a half past a second yellow card. It then asserts that the sent-off player's puppet has its red card object active.